The PO proposal-by-stock popup has many redundant `(object)` casts. They wrap the computed `total_price` values in the two methods that load open and all proposals, and the string literals assigned to `Tag` on buttons, labels, the grid and the form itself. They add noise and make the form setup harder to read and maintain. I want them removed so the code reads naturally. Behaviour must stay exactly the same: the same values in `total_price`, the same tag strings, and the same grid binding and record count.

Two methods in this form run `getPOProposalSQLViewOpen` and `getPOProposalSQLViewAll` after substituting the stock and department numbers. Each then loops over the rows of the first table and writes `total_price` as ordered quantity minus cancelled quantity, times unit price. Every value goes through `Convert.ToDouble`. The product is already a double, but the code explicitly casts it to `object` before assigning it to the `DataRow` indexer. The designer-style initialization has the same habit. Every `Tag` assignment wraps a string literal in `(object)`: on `btnViewOpen`, `btnClose`, `btnViewAll`, `grdPendinglist`, `radLabel1`, `txtLocationNo`, `txtDeptCode`, `radLabel8` and the form.

None of these casts does anything. The `DataRow` indexer setter takes `object`, and `Control.Tag` (and the Telerik equivalents) is typed `object`. Any value converts implicitly: a double is boxed, and a string is a reference conversion. The compiler emits the same IL with or without the explicit cast. They are pure clutter and make long lines like the `total_price` computation harder to scan. That matters because that line already has a doubled parenthesis around the whole expression just to hold the cast.

The fix is simply to drop the casts, and with them the outer parentheses that existed only to scope the cast. The arithmetic grouping stays: the subtraction of `qty_cancelled` from `qty_ordered` is still parenthesised before multiplying by `uprice`. I considered larger cleanups. One would pull `dataSet.Tables[0].Rows[index]` into a local. Another would merge the two nearly identical load methods, which differ only in the SQL resource. A third would replace the loop with a computed `DataColumn` expression. Each would change structure and risk behaviour, for example a column expression would alter how `total_price` is typed and whether it stays writable. They are out of scope here. I keep this purely mechanical.

The edge cases are about making sure nothing shifts. The casts never changed the boxed type, so `total_price` still receives a boxed double. If the column is typed decimal or something else, the `DataRow` still converts it as before. Null or `DBNull` inputs still fail or convert exactly as `Convert.ToDouble` did before, since that call is untouched. The `Tag` values are the same string literals. Any code that compares tags, probably for localisation or permissions lookups keyed on names like `cmdViewOpen` or `frmPOProposalByStock`, still sees the same strings. Other casts in the same region, like `(byte)0` in the `Font` constructors, are not casts to `object` and stay.

Other files are getting the same treatment. I should check each one the same way: only remove casts to `object` where the target is already `object`. If a cast to `object` selects an overload, as with `string.Format` or `Equals`, or a `==` comparison that depends on reference equality, removing it would change semantics. I need to leave those alone.

A test for this form should load both views against a known dataset. It should assert that `total_price` equals (ordered − cancelled) × uprice for each row, that `txtNoOfRecords` shows the row count, and that the grid is bound to the table. A simple check should confirm the control `Tag` strings after initialization match the expected names. Realistically, a clean build plus unchanged behaviour on a manual open of the popup is the main verification, since the compiled output should be identical.